The generated proxy for java.lang.Byte, which also holds the nested ByteCache proxy, stops compiling once the assembly also contains a proxy class named System in the java.lang namespace. This happens whenever java.lang.System is among the proxied classes. The Byte proxy should compile regardless of which other java.lang classes are generated next to it. It should behave exactly as before: register itself in the weak object map when constructed, and convert returned Java values to java.lang.Byte. This matters because users who proxy a broad set of JDK classes get a build that fails.

Today this file lives inside the java.lang namespace and refers to framework types by a bare System prefix. It does this in eight places. The internal JNBObjID constructors put a new System.WeakReference(this) into ObjectWrapper.objMap. The public constructors that call jnbDispatcher.construct do the same. The static methods returning Byte convert the Java result by passing @System.Type.GetType("java.lang.Byte") to ObjectWrapper.convertObjFromJava. The nested ByteCache constructor follows the same weak-reference pattern.

The cause is how C# looks up names. From inside namespace java.lang, the simple name System is searched in java.lang first, then in java, and only then at the global level. If the proxy set includes a java.lang.System class, the lookup binds System to that proxy class. Then System.WeakReference and System.Type name members that do not exist, and compilation fails. The verbatim prefix on @System does not help. It only lets a keyword be used as an identifier and has no effect on scope, so @System resolves exactly like System.

The cleanest fix is to write global::System.WeakReference and global::System.Type. That forces lookup to start at the global namespace no matter what sits in java.lang. I could add a using alias, or rely on a using System directive and write WeakReference unqualified. A using directive can still lose to a type declared in an enclosing namespace, though, and an alias adds a name that could collide with a future proxy. The newly generated proxies for java.lang.Class, java.lang.StringBuffer and java.io.File already spell every framework reference as global::System. Matching that keeps the generated code uniform.

Behaviour must stay the same, and it does. The map still holds a weak reference, so it alone does not keep a proxy alive, and ExceptionFactory still receives the same objMap. Type.GetType still gets the bare string "java.lang.Byte", so it resolves the same way it does now. I am only changing how the compiler finds the type, not which runtime type is found. The unqualified Byte used for the local variable and the cast is meant to bind to the java.lang.Byte proxy, so I leave it alone. An existing comment mentions System.Type.GetType in prose. It describes the lookup by name, which is still accurate, so it can stay.

Other generated proxies in the java.lang namespace probably use the same bare System pattern. Any of them would break in the same way once java.lang.System is present, so the rest of that namespace still needs a look. Proxies in other namespaces, such as java.nio, do not search java.lang during lookup, so a java.lang.System proxy should not affect them. I also need to check every replacement so that no bare System. prefix survives in the other constructors and static methods of this file.

A test should build this proxy together with a java.lang.System proxy and confirm the assembly compiles. At runtime it should check two things. First, constructing a Byte, and receiving a ByteCache from Java, adds an entry to ObjectWrapper.objMap whose WeakReference target is that proxy. Second, a static call returning Byte yields a value converted through the java.lang.Byte type, with the same result as before.